When a control definition's Margin string has fewer than four comma-separated parts, the margin setup for StaticTextBlock logs a debug message but then crashes with an IndexOutOfRangeException. A malformed margin should be logged and the control should get a sensible default margin instead of crashing.

Right now SetMargin splits ctrlDefinition.Margin on commas and drops empty entries. If the result has fewer than four parts, it writes a file-only debug log and then keeps going. The next step reads margins[0] through the later indexes, so inputs like "3,0" or an empty string end in an IndexOutOfRangeException. The existing comment even says so. The check already notices the bad input. It just doesn't stop.

The smallest fix is to return early from that branch with a fallback Thickness of (3, 0, 1, 0) and drop the outdated comment. The other option would be to guard each index one by one, but that adds clutter and would mix partial values with defaults. The per-part TryParse handling after the check stays the same.

Tests should cover an empty margin, two or three parts, and inputs with blank entries like "1,,2,3", which collapse below four parts. Each should return the default without throwing. A valid four-part margin should parse exactly as it does today.